A few gameplay behaviours are wrong today. When a player opens the quit dialog from the pause menu and answers No, the pause panel does not come back, although it should. Unlocking a checkpoint stops coins collected before it from being deducted on a revive, but gems collected before it are still deducted, so a player who saves at a checkpoint loses gems they earned fairly. The level tests should also expect the player to walk at 5.1 units per second. The tests need to check all of this.

In the checkpoint flow, `GamePlayController` sets `LevelManager.instance.CoinDeductionValue` to 0 before the keys are spent. That is why coins picked up earlier survive a revive. `GemsDeductionValue` is never reset, so when the player revives at the checkpoint, the earlier gems are still taken away. The fix is to reset the gem value in the same place, next to the coin reset, and to widen the comment to cover both. I don't want a second path that recomputes gems on revive, because keeping the two deduction values symmetric is simpler. In the quit handler for No, the code hides `QuitPanel`, sets `PauseFlag` and calls `ResumeGame`, but it never reactivates `PausePanel`. I want to activate it before resuming.

For the tests in `LevelTests`, I'll seed `PlayGems` and `GemsDeductionValue` to 3 before clicking Unlock. After Save, the `PlayGems` text should still read "3", which pins the new reset. After the No click, I'll also click `PauseButton`, check that `PausePanel` shows, and then Resume, so later steps start from a clean state. The walking check currently expects `x + 25 * 5.1f / 60` after half a second. That figure doesn't match 5.1 units per second, so the expectation becomes `x + 0.5f * 5.1f`. This matches the change to the camera-stop expectation in the object tests.

The coin pickup check currently waits 0.5 seconds, compares the coin's position to `EnemyTempPosition`, then waits another 0.5 seconds before checking that `Coin_PickUp` is inactive. I'll merge these into a single one-second wait and then check both. The position check probably only holds once the motion has finished, so checking it halfway through may be fragile. I'll still confirm this against the coin's timing.